The schedule tests never cover two things that employees and HR use all the time. The first is editing an existing block of hours after opening a chosen day's details. The second is adding a sick leave together with its medical certificate. Today either flow could break without any test failing: a changed time might not be saved, an end time earlier than the start might be accepted, or the certificate fields might be dropped. I want tests that walk both flows through the pages and check what ends up in the database.

The existing tests in `HarmonogramTests` already drive the calendar page `KOLKaP/HarmHarmonogram.aspx` with posted forms. They use helpers such as `KalendarzPracownika`, `Polacz`, `WybraneDni`, `Sql` and `Wartosc`, and each test sets up a clean state under `lock (Zalozone)` with `BezHarmonogramu` and `SlownikiIHarmonogram`. Adding a new flow is mostly a matter of reusing that scaffolding. What is missing is a path that starts from a saved row and changes it, plus the absence path where the chosen absence type is a medical one.

For the hours flow I seed the data with a direct insert into `GODZINY_PRACOWNIKOW` rather than clicking through the add page. The row runs from 16:00 to 18:00 on the 10th of the current month, with the `Nadgodziny` dictionary entry. That keeps the test about editing. Next I select that day by posting `__WYBRANE` with the calendar cell id. The id is built from the year, the zero-padded month and `ctl10`. I am inferring that naming from how the calendar renders its cells, so it is worth checking against the page once. Then I press `btnPokazSzczegoly` and expect "Nadgodziny 50%" to be listed. I do not hard-code the grid control id for the Edytuj link. I pull it out of the `__doPostBack` call in `dgGodziny` with a regex and post it back as `__EVENTTARGET`. The grid's numbering may shift, and a regex miss gets a clear message.

After the edit postback I expect a redirect ending in `HarmGodzinySzczegoly.aspx?AKCJA=EDYTUJ`. I open that page and check that `lblPrzedzialy` shows "2h 0min". That confirms the seeded row was actually loaded into the form. The edge case I care about is a reversed range. I post 19:00 as the start and 17:00 as the end, and expect a 200 with the message "Godzina zakończenia musi być późniejsza niż godzina rozpoczęcia". Then I post 17:00 to 20:00, expect a 302, and read the stored row back as "17:00-20:00". Because only that one row exists for `Pracownik`, the single-value query is unambiguous. The refused post comes before the valid one, so the final value also shows the bad attempt changed nothing that survived.

For the sick leave I upsert an `S_ABSENCJI` entry with `ZWOLNIENIE_LEK = 'T'` under a fixed id. I use `REPLACE` so the test can run again without a key clash. I pick days 10 and 11 through `WybraneDni` and open the add page. I then fire the `ddlAbsencje` change postback and assert that `btnZwolnienie` appears. That is the point where the page should switch to the certificate fields for a medical absence.

The save post fills the series, number, insured-person choice, days of incapacity, the medical-indications choice, the doctor's first and last name, and the issue date. I expect a 302. Then I concatenate `SERIA_ZWOLNIENIA`, `NR_ZWOLNIENIA`, `ZAKLAD`, `LICZBA_DNI`, `WSKAZANIA_1`, `NAZWISKO_LEK` and the date part of `DATA_WYSTAWIENIA` into one string and compare it with the expected value. One comparison keeps the failure output readable. The doctor's first name is posted but not checked. Whether it has its own column still needs a look before I extend the assertion. The issue date is fixed rather than relative to today, which is fine as long as nothing validates it against the absence range.

No production code changes with this. Both tests go at the end of the class and follow the existing pattern. On every status assertion that expects a redirect, I print `lblError` and `lblWynik`, so a failed save shows the page's own reason.